The fifth quiz answer barely matters: quality only ever comes out as 0 or 1, so it can never pick a higher tier. Quality should follow the fifth answer directly, as level and tileset follow theirs, so players' choices actually shape the generated level.

Right now quality is computed as (quized[4] + quized[5])/2. After five answers p reaches 5, so quized[5] is never written and stays 0. That makes quality quized[4]/2 under integer division, which is 0 or 1. The existing guard then raises 0 to 1, so quality is stuck at tier 1. I could record a sixth answer to average, but there is only a fifth question. Taking quized[4] alone is the honest fix. I'll keep the zero guard and correct the comment above it.

In the tests, answers 3, 3, 1, 1, 2 currently give moduleTiers {3, 1, 1}. They should now give {3, 1, 2}. The chunk tier sequence in the layout test changes from {3, 3, 1, 1, 1, 1} to {3, 3, 1, 1, 2, 2}. The tiers after Level() stay {1, 1, 3}. I should still check the range of the fifth answer elsewhere, because that decides whether quality can exceed the tiers that exist.